Today the loading-screen tests stop at the moment "main" or "Demo" is requested. The game scenes themselves cannot be loaded in the test host, so nobody checks that loading actually finishes or that the loading screen goes away afterwards. Both loading flows should be followed until the game scene is really loaded, and the checks should not depend on exact timing.

Right now the first test waits 3 seconds. It then expects the loading bar's ClipRect width to be exactly 0.45, and it expects the screen dump to contain the literal bar line at 45% and a "requested scene: main" line. All of that only checks the request. The host's scene table registers just "Loading" and "WebLoading", so the requested level never becomes the loaded one. The exact 45% value also ties the test to one frame of a timed fill. I am registering "main" and "Demo" as a real game scene, with the track, rider, managers and menus. I am also giving LoadGame a LoaderParent, because it needs one to proceed. With that in place the tests can follow through.

For the first test I run a number of frames instead of a wall-clock wait. I accept any bar width between 0.2 and 0.45, and I still require the "Loading..." text and the "main" request. Then, after another second, I assert that LoadedLevel is "main" and that no LoadGame object remains. That last check proves the loading screen was torn down. The second test now waits 3.2 seconds before checking the full bar, both rotation sprites and the "Demo" request. It then waits one more second and asserts that "Demo" is loaded. The screen dump is changing, with the root-objects line dropped and menu, run and buttons lines added, so I avoid asserting on the exact lines that are changing. Start now restores statics as well, which should stop state leaking from one test into the next.